The POD download routine for the DYNAMIC platform explicitly casts the albaran's number and id to long before passing them to the attachment lookup and the "POD downloaded" update. The casts look redundant and hide what types the code really uses. The values should be passed straight through, with the routine behaving exactly as it does today.

Right now the routine calls GestorDocumentalBLL.VerListaAdjuntosPorAlbaran with (long)(_Alb.Albaran). Later, when _Alb.PODDescargado is false, it calls aBLL.ActualizarPODDescargado with (long)_Alb.Id. Nothing else in the project changes, so the properties probably already have types those methods accept, most likely long. That makes the casts noise. It also means that if someone changes a property's type later, the cast would quietly convert the value and hide the mismatch. Passing the properties directly lets the compiler report a real mismatch.

I'll drop only these two casts and leave the call order and error handling alone. ws.GetPod still runs even when the attachment listing fails, and res.Ok is still checked the same way. I still need to confirm the declared types of Albaran and Id. If either one is nullable, removing the cast changes which overload is chosen, or whether the code compiles at all, so that needs a look first. No new tests are needed beyond the project still building and the routine behaving the same.